When a system form's own LoadBefore handler cancels the load, the framework still keeps the form's class instance registered under that FormUID. No form opens, so nothing ever clears it. GetSystemForm then returns a stale object. A cancelled load should leave no form that can be looked up.

Today the load-before path puts the class instance into gCOMObjLstHldr before it calls OnInternalFormLoadBefore. It has to, because every later event for that FormUID is routed only through that lookup. If the form's LoadBefore sets BubbleEvent to false, the client never opens the form. No later event arrives, including the close that would normally remove the entry, so the instance stays registered for good. I can't move the registration to after the call, since the handler may depend on the lookup already being in place. So the fix is to remove the entry by pVal.FormUID right after the call whenever BubbleEvent comes back false.

For the test, I'll add a system form class registered under "TestCancel" whose constructor wires LoadBefore to always cancel. The test opens it through Forms.Add and asserts that GetSystemForm("TestCancel") returns null. That pins down that nothing is left behind after a cancelled load.